If building the materials for a custom item model fails, for example because a material or texture cannot be made, a half-built "… Model" GameObject is left orphaned in the scene with no one tracking it. The failure should leave no stray object behind.

Right now the method creates the instance GameObject first. It sets its layer, transform and scale, adds a MeshFilter and a MeshRenderer, and only then calls GetModelMaterials with the sharedMaterial of LargestRenderer(pistolRenderers). If that call throws, the GameObject already exists in the scene. The caller only records the model after it is returned, so nothing ever destroys it. LargestRenderer could also probably fail on an unexpected renderer set, with the same result.

The simplest fix is to reorder: compute the materials first, before any GameObject exists, and assign the precomputed array to the renderer afterwards. Wrapping creation in try/catch with Destroy would also work, but it adds cleanup code when ordering alone avoids the problem. I'll move the explanatory comment along with the call. A test should make GetModelMaterials throw and assert that no "… Model" object remains.